Several test classes each declare their own copies of the same in-memory fakes: setting storage, a storage provider, secure storage, and a Serilog-backed logger factory. The copies have already drifted apart, and other tests reach into SignInTests to borrow its logger factory. I want one shared set that every test uses.

Right now SignInTests nests a MemorySecureStorage and an internal SerilogFactory. ProvisioningTests has nearly identical private copies, except its MemorySecureStorage exposes a public Data field where SignInTests keeps a private _data. NumberSanitizerTests, RingtoneRulesTests and the integrations Harness each declare MemoryStorage, and the last two also declare MemoryStorageProvider. SessionTests creates its logger through SignInTests.SerilogFactory, which is the only reason that nested type has to be internal. I'll move all four types into one file at namespace talraNo.Tests as internal sealed classes and delete the nested copies. The subnamespaces such as talraNo.Tests.Network still resolve the types without extra usings.

For secure storage I'll keep the SignInTests shape, a private field. That means checking that nothing in ProvisioningTests reads the public Data field. In the shared file I'll write the ILoggerFactory interface with its full namespace so it can't be confused with another ILoggerFactory. This is a refactor, so the measure of success is that the existing suites build and pass unchanged.